Tween ids for level engines are read in inconsistent ways. The slot engines read the id through an instance, while roulette code uses a separate LevelEngineTweensId. Components that are not engines, such as small UI helpers, cannot tag their tweens with the engine's id without an engine instance. All of them should share one id so that completing or killing level tweens catches everything.

In the multiplay81 engine, SpinSequence and WinAnimationSequence are tagged through this.TweensId, which means the id is reached through an engine instance. Roulette code uses RouletteEngine.LevelEngineTweensId instead, so one concept carries two names and two ways to reach it. I want the id to be a single static that can be reached through the engine type, for example LevelEngine.TweensId or RouletteEngine.TweensId. Then helpers like a line selector or a last-numbers panel can tag their tweens, and DOTween.Complete or Kill on that id reaches them too.

Once the id is static, an instance qualifier on it is probably a compile error in C#, so every this.TweensId has to become TweensId. That applies in this engine, in jokerStrong and in chipRunner. The roulette uses of LevelEngineTweensId move to the new name as well. Inside the engine the value of the id does not change, so spin and win sequences should behave the same as before. A check should confirm that completing by the shared id still finishes spin, win and roulette chip tweens.